The public constructors on the annotation attribute classes take a parameter called just `a`. Anyone reading the signature in an IDE or reflecting over it gets no hint of what the object array means. The parameter should carry a descriptive name that says what it holds.

Each annotation attribute class, such as NoDefaultQualifierForUseAttribute, has a public constructor marked EditorBrowsable(Never). It takes an object[] parameter named `a` and passes it straight to setDefinition. The name tells a caller nothing. The array is the annotation's definition, and the method it feeds is already called setDefinition, so `definition` is the obvious name. I only rename the parameter. The body, the EditorBrowsable attribute and the chaining to this() all stay as they are.

The same pattern repeats across many attribute classes in different namespaces, including the javax.annotation and checkerframework families. They are written in two formatting styles, some with fully qualified attribute names and some with short ones. I need to rename consistently in all of them, including those whose parameterless constructor is private. Renaming a parameter is source-compatible except for callers that pass `a:` by name, so I should probably search for named-argument uses. A test could check via reflection that these constructors expose a parameter named `definition` and still populate the annotation correctly.